Buff definitions in MultiBuffAction fail or are misread on machines whose system locale uses a comma as the decimal separator. A value like "0.5" either throws or parses to the wrong number. Numeric buff values, damage amounts and durations should parse the same way on every player's machine, whatever their regional settings.

MultiBuffAction reads its numeric fields with plain float.Parse, which uses the current thread culture. That covers the stat value parsed after the name, the first argument of the damage action, the apply-timer duration in args[1] and the timeout duration in args[2]. Under a culture such as German or French, "1.5" either throws a FormatException or has its dot read as a group separator, which gives 15. So buff data written with dots behaves differently depending on where the game runs. The data format is authored with dots, so I pass CultureInfo.InvariantCulture to each of these four calls instead of changing the thread culture globally, which could affect unrelated UI formatting.

The branches that check args[1] or args[2] before parsing stay as they are, and only the number parsing changes. Other float.Parse calls elsewhere in the project probably need the same look. A test should set CurrentCulture to a comma-decimal culture and confirm that "0.5" gives 0.5 for the value and for both durations.